The grid column editing controls carry small redundancies. They fetch the row object's type a second time just to look up Save, and they copy property values into throwaway locals before assigning them. This is a cleanup for readability. Editing and saving behaviour should stay exactly the same.

In this editing control, the commit path already holds the row object's type in `t`. It uses `t` to get the property and set the value. Then it calls `o.GetType()` again into `ot`, only to look up "Save". The same object gives the same Type, so I can reuse `t` and drop `ot`. In the prepare path, the int read into `aValue` exists only to be passed to `Value`. I can assign the cast result directly. The cast stays, so a property that does not hold an int still throws as before.

The sibling controls (double, enum, DateTime) and some grid helpers have the same pattern. They should be tidied the same way for consistency. The Save lookup by name, the try block around the call, and the null check on the method all stay the same. A test should check that editing a cell still sets the property, still calls a parameterless Save when one exists, and still skips objects that have no Save.